The local that holds the binding path in the ItemsSource rebinding code is named objPropertyPath, although it holds a string. That breaks the project's prefix convention (s for strings, obj for objects) and misleads readers. The name should match its type, with no change in behaviour.

When the DataContext changes, this method picks a property name from DoubleSource with ReflectOn: FullItems when ShowAll is true, Items otherwise. It builds a Binding from that name and sets it on ItemsSourceProperty. The name comes from the Name of the reflected property, so it is a plain string. The obj prefix suggests an object reference. Other files are getting the same tidy-up, such as stbOut losing its field-style underscore and lstSearchConditions replacing objSearchCondition.

I'll rename the local to sPropertyPath and update its three uses: the two branches and the Binding constructor. I'm keeping the if/else rather than folding it into a ternary, so the change stays a pure rename and the ShowAll ordering comment above still reads cleanly. Nothing outside the method refers to the local, so no other code has to change. No new test is needed, since behaviour is the same. The existing checks still need to show ItemsSource binding to FullItems or Items depending on ShowAll.